The projectile class exposes a pile of simple read-only properties, among them Data, Owner, FacingRight, MotionType, HomingTarget, ChainProjectileInfo and IsDespawned. They add noise, and they widen the public surface beyond what is wanted. The class should expose only what outside code actually needs, such as the unit Direction of the shot.

The Properties region currently holds seven trivial getters that return backing fields: m_data, m_owner, m_facingRight, m_motionType, m_homingTarget, m_chainInfo and m_isDespawned. Each passes a private field straight through. Direction is the only property with real logic, since it computes and returns m_direction, and it stays. I plan to delete the pass-through getters so the class keeps its state internal and the region only holds members that do work. I am not converting them to auto-properties, because that would keep the same public surface, and the point is to shrink it.

The backing fields stay, because internal logic probably still reads them. Any external caller that uses these getters will fail to compile, so I need to look for such callers in other files and rework them, for example by moving that logic into the projectile or passing the values in some other way. No behaviour should change. A compile of the whole project, plus the existing projectile tests (homing, chaining, despawn), should confirm that.